The span type in the layout code has four edges. Three have readable names: Before, Start and End. The fourth, the trailing block edge that pairs with Before, is still called `n249C`. Every place that reads or writes the after-side extent, margin or offset is hard to follow because of this. Examples are the NaN height fallback in ArrangeInline, placement offsets, filler spacers and table run widths. Please give that edge the name `After` everywhere the layout code uses it. Layout results must not change. The goal is to make this code readable and safe to maintain.

Right now the layout code handles the block axis through `Span.Before` and `Span.n249C`. In this file, a height left at NaN is resolved by writing into `Extents[Span.n249C]`. The value is the root stage content length less `Extents[Span.Before]`, and it is then passed to `ApplyPlacement`. The placement offset is built with `EdgeValues.FromStartEnd` from `ComputedMargins[...Before]`, `ComputedMargins[...n249C]`, Start and End. `PickEdge` chooses `n249C` for the primary side and `End` otherwise. Spacers and MaxExtent fillers are begun on `Parent.Span.n249C`. Leading and trailing tracks are constructed on it as well. Nothing is broken in behaviour. The problem is that the one edge these paths depend on has a name that says nothing, and the code only makes sense once you work out from context that it is the after edge.

The need is plain readability. A reader sees `Before` next to `n249C` and has to infer the meaning. That gets worse in compound expressions such as `Span.n249C == placement.Cell.Span.n249C` or `Axes.n1CD9(Span.n249C, side)`, where a wrong guess about which edge is meant leads straight to a wrong fix. The name should be `After`, to match `Before`, `Start` and `End`.

I am going to rename the member itself and update every reference. I considered two alternatives. One is a second property `After` that forwards to `n249C`. The other is local helper variables in the hot spots. Both leave two names for the same edge, and the opaque one would keep appearing in new code. A single mechanical rename leaves one spelling and makes the compiler find every use. I am deliberately leaving the other unclear names alone, such as `n2466`, `n1CD9`, `n2487`, `n6122` and `n1D19`. Each needs its own investigation, and mixing them in would make this change harder to verify as behaviour-neutral.

There are a few things to check. `PlacementMode.After` already exists in the margin-scaling code. It is a different type, so there is no compile clash. Still, `case PlacementMode.After:` now sits next to `Extents[Span.After]`, and I should make sure nobody reads the two as related. I also need to confirm that the span type has no existing member called `After` on any of its definitions or interfaces. Any lookup of the member by string still needs a look, because the compiler will not catch that: reflection, serialization, or debugger display attributes. The conditions themselves must stay exactly as they are, for example `Span.After == span.Before && IsInvertedAxis()` and the `!=` and `n1CD9` test in the align check. Only the identifier changes.

Several other places must move with this file, or the project will not build. The margin and label scaling code assigns both block margins per `PlacementMode` and `ScaleMode`. The table layout code reserves head and foot space and replaces a NaN or infinite `leftRun` end with 1000000 or the stage width. `GetChildEdge` tests whether an edge is Before or the after edge, and the border drawing code tests whether an edge is End or the after edge before mirroring. Further files probably reference the member too, and a full-solution build will list them.

For testing, the key property is that output is identical. The existing layout tests should pass with no expected values changed. Beyond that, I would like a test that pins down the NaN-height path: a cell whose after-edge height is unset ends up with `Extents[Span.After]` equal to the measured root length minus the before extent. I would also like one for the table path, where an unbounded left run falls back to the stage width, or to 1000000 when the width is infinite.